The driver-evaluation base class and the rule classes that derive from it pass activity entries and rest records around under single-character type names that are unclear. That makes the virtual hooks hard to read and hard to override correctly. I want these types to have descriptive names, used consistently in the base class signatures and in every rule class that calls or overrides them. Evaluation results must stay exactly as they are; this is purely about making the code understandable and maintainable.

In the abstract class 뎴, the method 돎(DriverEvaluation, EvaluationData, DateTime) returns a 뎶, the activity found just before the given moment via n필터.돎().돎(n기준, true). The overload 덷 takes a 뎶 and casts it to 돐 to find its index in the same list. The empty virtual hooks 덷 and 돎 take a 덲, and the loop that applies them walks n필터.돏().덷() typed as 덲. Nothing in these names tells a reader that 뎶 is an activity entry and 덲 is a rest record, which is why the rule classes carry so many explanatory comments.

I am renaming the types themselves to ActivityEntry, EvaluationRest and EvaluationRestList, rather than adding using-aliases in each file. An alias would leave the unclear names as the real types and every other file would still show them. Because the hooks are overridden, each override's parameter type must match the base exactly, so the rule classes that override 덷 and 돎 with a rest parameter change in the same step. The same applies to local variables that receive base.돎(...), to private helpers such as FindDailyRest and FindLastLongRest, and to the constructor call new ActivityEntry(...) elsewhere. The cast to 돐 and the downcasts to cz or WeeklyRest stay as they are. Other call sites in files I am not touching here probably still need a look.

Nothing about behaviour should move. A test should confirm that the project builds with all overrides still binding to the base hooks. It should also confirm that a known set of driver activity data gives the same daily and weekly rest findings, and the same violations, as before the rename.